Fixed XML data registered on the resolver by name cannot be relied on. A name containing spaces or other characters that are not legal in a URI does not resolve back to its registered data. A registered stream works for the first include or import, but later resolutions start reading where the previous one stopped. Any registered name should resolve, as many times as needed.

Today, when a registered file name matches, ResolveUri builds a "ref://local/" URI by plain string concatenation. GetEntity then looks the name up again using PathAndQuery with the leading slash trimmed. For any name that Uri escapes, such as one with a space, or one containing '#' or '?', which break how the URI is parsed, the path read back differs from the dictionary key. The lookup misses and the request falls through to the event and then to normal resolution. I will escape the name with Uri.EscapeDataString when building the URI and unescape it with Uri.UnescapeDataString on lookup, so the round trip gives back exactly the registered key.

For fixed data, SetXmlSourceObject stores whatever CheckXmlSourceObject returns, and GetEntity later hands back that same instance every time. A stream is consumed by the first reader. I am also unsure whether CheckXmlSourceObject wraps some types in a reader object, which would be single-use too. So I will store the raw object after validating it, which still makes a bad type throw at registration. On each resolution I rewind seekable streams to position 0 and run CheckXmlSourceObject again, the same way the delegate branch already does. A stream that cannot seek stays single-use; nothing can fix that here. Tests should register a stream and resolve it twice with identical content each time. They should also resolve names containing spaces, '#' and '%', and confirm that unknown names still fall through.